Several shops sell nothing today because a shop only offers the products whose names begin with the shop's own name. The burger stall, hot drinks stall, vending machine, info kiosk and souvenir shop have names that match none of their goods, so guests cannot buy hamburgers, fries, coffee, tea, cans, chips, maps or souvenirs. Guests' food also doesn't leave the trash that belongs to it: fries should end up as fries trash, not some other litter. These shops should sell their proper goods, and eaten products should leave their matching trash. The food-and-drink scenario should prove this with fries from a burger stall.

In Products, every ProductShop gets its productGOs by stripping "Stall" or "Shop", with an optional "s" before it, from the end of its prefab name and keeping the products whose names start with that stem. This works for the hot dog stall and the soft drink stall. BurgerStall's stem is "Burger", though, and its goods are Hamburger and Fries, so it gets an empty list. The same thing happens to HotDrinksStall, VendingMachine, InfoKiosk and SouvenirShop. A ConsumableProduct also has nothing set for its trash prefab here, even though prefabs such as FriesTrash exist. So what a guest drops is probably not tied to what they ate.

I could rename prefabs or loosen the prefix test. Renaming breaks asset names, and a looser test would still never link "Burger" with "Fries". So I will keep the prefix rule as the default and add a small `sold` table of regex patterns, keyed by the shops that are exceptions. The souvenir pattern repeats the wearable pattern, accepts both "Glasses" and "glasses", and adds backpacks. Because of that, I also want the hat/glasses rule to attach WearableProduct and not just Wearable, so those prefabs probably count as products that a shop can list. For trash, I will look up the prefab named after the product plus "Trash". Coffee is the odd one out: it maps to HotDrinkTrash. If no such prefab exists, the lookup yields null, and I need to check that nothing downstream assumes it is set.

The J22 test should use BurgerStall as the food shop. The buyer check has to match by product as well as by shop, so the test proves the stall sells Fries in particular and the drinker bought "SoftDrink". Finally, the dropped wrapper must be "FriesTrash". That pins down both the `sold` lookup and the trash wiring.